The limit box overlay keeps stacking boxes. Each show adds a new box unless its first and last corners match one already on screen. So while the user drags out a limit box, every cursor move leaves another outline behind, and the scene fills with stale boxes. The overlay should show only one limit box at a time. Showing a new box should replace the old one, and hiding or hide-all should clear it, so the preview follows the cursor cleanly until Escape.

Right now LimitBoxEditService keeps a static list of corner arrays, mBoxes. A show removes any box whose corner 0 and corner 7 both lie within 1e-9 of the new box's, then appends the new corners. Update writes 24 points (12 edges) per stored box into ScanWorldService.LimitBoxLines. That dedup only catches an identical box. A preview that follows the cursor produces a different box on every move, so the list keeps growing. Hiding works only if the caller passes back the exact corners.

The overlay is meant to show a single box, so I'm replacing the list with one nullable field, mBox. A show sets it to the new corners, a hide (show false) sets it to null, and OnLimitBoxHideAll sets it to null too. I could keep the list and make the matching loose, but any tolerance would be arbitrary, and callers never need more than one box. One edge case changes: a hide with different corners now also clears the box, which fits "hide what's on show." Update has to cope with a null box and then write an empty list.

The existing unit test expected 48 lines after a second show, and expected that hiding one box would leave the other. It now has to expect 24 after the rotated box replaces the first, with one turned corner at (-2,0,0), and an empty list after hide-all. An integration test should click, move twice and check that there are still exactly 24 points, one of them at the latest cursor position, and that Escape empties the list.